Several spots in the codebase assign a value to a local variable only to use it once on the next line. In the 3D image series, this happens with the transparency bitmap and the per-slice white-pixel count. These temporaries add noise without adding meaning. I want them inlined so the code reads directly, with behaviour left exactly as it is today.

In Dicom3DImageSeries, the frame-update path calls RenteniaUtility.CreateTransparency(frame, ShowBoundary) and stores the result in maskTransparency, then immediately assigns it to CurrentBitmapImage. In LoadData, each parallel iteration computes numWhite as the count of nonzero bytes in pixelData minus linePixels, then writes it to whiteCount[i]. Neither local is read anywhere else or given a meaningful name beyond the expression itself, so I fold each straight into its assignment. This is the same cleanup I am doing in the other files touched alongside this one. The comment explaining the byte-versus-pixel count stays above the whiteCount line, since it still describes that expression.

This is purely a readability change. The expressions and the order in which they are evaluated are unchanged, and the CurrentBitmapImage setter receives the same object. No new test is needed. The existing behaviour should just be confirmed: the bitmap updates on frame change, and whiteCount.Max() still yields the same maxWhite for a loaded series.